Today the venue database connection always comes from the SBase ConnectionString application setting. A host program cannot point the server libraries at its own database through a standard named connection string, "Lordalia", in its .config file. That entry should be honoured when it is present, with the existing setting used as the fallback.

Right now newConnection builds its SqlConnection straight from Properties.Settings.Default.ConnectionString. The DatabaseHandler's GetDatabaseHandler also falls back to that same setting when it gets an empty string. So the only way to redirect the libraries is to override the SBase applicationSettings section. The usual connectionStrings entry that a host's .config carries is ignored. I'll add a single static ConnectionString property on Utils. It reads ConfigurationManager.ConnectionStrings["Lordalia"] and returns its ConnectionString when the entry exists, otherwise the setting. This needs a using for System.Configuration.

I prefer one resolver over repeating the lookup at each call site, because newConnection and the handler must agree on which database they use. GetDatabaseHandler will switch to SBase.Utils.ConnectionString, and the Settings doc comment should describe the fallback. The only case to handle is a missing entry, which gives null. Tests should pin down three things: with a "Lordalia" entry both paths use it, without one both use the setting, and an explicit pConnectionString still takes precedence.